After the test helper launches the app into MainActivity, the first-start tooltip tour is still open. Only one test closes it, by itself, so every other test that starts the app begins with a dialog covering the screen. The start helper should leave the app with the tour already dismissed.

StartMain launches through AndroidHost and waits until the current activity is MainActivity and CurrentScreen() returns something. Then it hands back the activity. On a first start the tooltip tour is still showing at that point. One test works around this by pressing back up to ten times while AndroidHost.Dialogs is not empty. Any other test that uses StartMain would have to copy that loop or run against a screen covered by the tour.

I'll move that bounded back-press loop into StartMain, right after the wait succeeds, and update the summary to describe the dismissal. Pressing back copies what a user who skips the tour does, so it is better than closing the dialogs directly. The cap of ten stops a tour that keeps reopening from hanging the helper. That test then drops its own loop but keeps Assert.Empty(AndroidHost.Dialogs), which pins down that StartMain returns with no dialogs left.